The equality checks on Vector2f, `Equals` and `epsilonEquals`, are written as nested ternaries that return `false` on one branch. They are hard to read and to check for correctness. I want them expressed plainly, with exactly the same results, so that the intent is obvious, including the NaN and signed-zero cases.

`Equals(ref Vector2f)` currently returns false when `x != t1.x` and otherwise returns `y == t1.y`. That is just the conjunction `x == t1.x && y == t1.y`. Because `!=` on floats is the exact negation of `==`, NaN behaves the same either way: NaN is never equal, and -0 equals +0. `epsilonEquals` has the same shape. It checks the x difference, which is widened to double, subtracted and rounded back to float, against `epsilon` with `<=`, and only then checks y. Rewriting it as `&&` keeps the same short-circuit order and the same casts, so it is still a per-axis box test, and a NaN still makes the result false.

Point2f and the three-component type use the same idiom, so I am changing them in the same way to keep them consistent. I am not changing the arithmetic or the `MarshalAs(UnmanagedType.U1)` returns. Tests should cover NaN against itself, -0 against +0, differences exactly at `epsilon`, and a mismatch on the second axis only.